The startup routine in the tagging key window's view model is called `adg`, which says nothing about what it does. Give it a descriptive name so readers of the constructor, the finalizer comment and the method itself can tell at a glance that it performs asynchronous initialization.

The constructor of TaggingKeyWindowVM fires off a private async Task named `adg` and discards the result. That method awaits SetSelItems(null, true) and then calls LoadTaggingKeys. The doc comments on the constructor and the finalizer also refer to it by that name, as the routine that creates the ten keys, reads the tag names and sets up a subscription that is only released at finalization. The name is unclear and hides its role. I'll rename it to InitializeAsync, the usual convention for an awaited startup method, and update both comments so they match. I'm deliberately changing nothing else: the fire-and-forget call and the finalizer-based cleanup stay as they are.

The method is private, so callers outside the class are unlikely. Still, I'll search the project for any remaining `adg` references, such as other comments or reflection by name, before settling on it. The rename should not change behaviour, so existing tests should pass unchanged.